The comments in the VSTO C# example around the NAG spline routines are confusing. Some use stray words like "randle", "slarray", "lspline" and "alpha dataset" that match nothing in the code. The managed knot array in the E02BAC least-squares section is named `c`, which hides its role and reads like the spline coefficients. Because this is an example that people copy to learn how to call the NAG DLL from Excel, its comments and names should say plainly what each step does. The program's behaviour should not change.

In the least-squares spline branch, the code allocates `f.lamda` in unmanaged memory and builds a managed double array `c` of length `ncap7`. It fills `c[i+4]` from `doubleArray[i+1, 0]` for i below `ncap_data + 3`, leaving the first four outer knots at zero. It then copies `f.n` values into `f.lamda` with `Marshal.Copy` before calling `e02bac`. The array only ever holds knots, but `c` is the usual name for spline coefficients. A reader working out what goes into `lamda` and what E02BAC returns could easily mix the two up. Renaming it to `knots` makes the marshalling comment and the indexing comment read plainly. I'm only renaming, not moving the copy or changing its length or offsets, so the `f.n` count and the `i+4` offset stay as they are.

The other fixes are comment text. "randle" in the button1_Click header should say it is the click handler. "subroutine slarray E02BBC" and "lspline calculates" use words that name nothing, so the comments should just say E02BBC and E02BAC. "alpha dataset" on the output loop is unclear too. That loop writes `A[i]` and `Y` into columns 19 and 20, and I'll describe those as the interpolated values for the marked data, which is as far as the lines nearby support. I'll leave the neighbouring comment about `f` holding the spline computed by e01bac alone.

The rename is local to this branch. Even so, I should check that no other `c` in the same method scope clashes with `knots`, and that nothing later in the branch still reads `c`. Otherwise it won't compile. There is no behaviour to test. A build plus one run of the E02BAC path should give the same cells as before.